The load-address sniffing in the unpack handler reads two payload bytes through locals named `va` and `vb`. The names give no hint that one offset holds the low byte and the other the high byte of a 16-bit little-endian address. This makes the code easy to misread or break when offsets are added or changed. Rename them to say what they hold, and keep the behaviour exactly as it is.

In two places the unpack handler walks a small set of prefix values: 53, 75 and 88 for the stubbed case, and 53 and 75 for the stub-less case. For each prefix it picks two payload offsets: 55/59 or 77/81 in the first loop, and 43/47 or 65/69 in the second. It checks that the second offset is below `packed.Payload.Length`. It then builds a ushort from the byte at the first offset OR'd with the byte at the second offset shifted left by 8. The result is accepted if it is at least 0x0200 and below 0xFFF0. The names `va` and `vb` hide that the first is the low byte and the second the high byte. Only the high offset is bounds-checked, and that is enough only because it is always the larger of the two. Names that show the ordering make this clearer.

I am renaming only, to `lowOff` and `highOff`, in both loops. I am not pulling the sniff into a shared helper, because the two loops differ in their prefix sets and offsets, and the comments tie them to specific layouts. A pure rename keeps this low-risk. The offsets, the bounds check, the range test and the break-on-first-hit all stay the same. Existing tests of load-address detection should pass unchanged. If none exist, a test should fix the sniffed address for each prefix and its fallback to the next prefix when the value falls outside the range.